When one queued attachment fails to upload, Apply still saves the ticket, silently dropping every attachment. Apply should fail instead. Also, an Apply retried after a failure should not upload and attach the same files a second time.

Right now Apply walks _updateData.Issue.UploadInfoList and uploads each file to get a token, which is probably kept in Uploads. If any upload throws, the catch sets Uploads to null and carries on. The issue is then saved, note and all, with no attachments, and the caller never learns why. The queue is also never emptied. If Apply fails afterwards, for example when the server refuses the issue itself, the next Apply uploads every file again and adds a fresh token next to the old one. The file then ends up attached twice.

I will rethrow from the catch instead of clearing the tokens. I will also remove each entry from the queue once its token is kept. Removing entries means iterating over a ToList copy, since the list itself cannot change while it is being enumerated. If the failure happens partway through, the files already uploaded keep their tokens and leave the queue, so a retry uploads only the rest. The tests should pin down three things. A file that is too big (6 MB against a 5 MB default) makes Apply throw ArgumentException. The note from that Apply does not appear in the journals. After a refused create, the retried Apply attaches once.txt exactly once.